This is a tidy-up of the interop wrapper code, with no change in behaviour. The InteropErrorEventArgs constructor takes a parameter spelled "Messag". That name shows up in IntelliSense and in generated documentation, and it looks like a typo next to the Message property. Several parsing routines declare a loop variable outside the loop only to build an object and add it on the next line. One constructor turns a boolean into a boolean with a redundant ternary. The wanted result reads cleanly and carries the correct parameter name. Every parsed list, return value and exception stays exactly as it is today.

The InteropErrorEventArgs constructor takes a string named Messag, stores it in m_Message, and exposes it through the Message property. The misspelling is the only visible problem, but it leaks into the public surface. Anyone reading the signature, or the XML docs produced from it, sees "Messag". Renaming it to Message is safe inside the constructor body. The property of the same name is a member, not a local, so the parameter simply shadows it within the constructor, and the assignment to m_Message stays unambiguous. One thing callers could notice is named arguments: a call written as Messag: "..." would stop compiling. That still needs a quick search across the project, though positional use is probably the norm here.

The parsing methods for device connections, phone model information, firmware versions and partial backup options all follow one shape. Each declares a local of the item type before the foreach over the regex matches, assigns a new instance inside the group-count check, and then adds it to m_Array. The local is never read again after the add, and it has no use outside the loop. Keeping it at method scope only widens its lifetime and invites accidental reuse. I'd rather pass the new instance straight into m_Array.Add, which keeps each iteration self-contained. I considered moving the declaration inside the loop instead, since that also narrows the scope. But a variable that exists just to be handed on once adds nothing, so the inline form is simpler.

The module information Add method does the same thing with a named local m, created and then passed to m_Array.Add, whose return value is the index handed back to the caller. Folding the construction into the Add call keeps the return value the same: the zero-based position from ArrayList.Add. I'll keep the comment explaining that, since it's the useful part.

In PartialBackupOption, m_Default is set from Default.Equals("1") ? true : false. Equals already yields a bool, so the ternary is noise. Dropping it leaves the semantics alone. Only the exact text "1" gives true, and a null Default still throws NullReferenceException, because the Equals call on the instance is untouched. The comment describing those cases stays accurate.

Edge cases hinge on not perturbing the regex handling. The patterns, the group-count guards of 4, 2, 5 and 4, and the order of constructor arguments all stay as they are. Argument evaluation order inside the constructor calls doesn't change either. Since each item was built before Add in both forms, any exception a constructor throws still surfaces at the same point, and nothing partial is added to the list.

A test should pin down behaviour rather than structure. Feeding each parser a packed string with a couple of well-formed records plus a trailing unterminated one should produce the same count and field values as before. The trailing record must be left out. For PartialBackupOption, "1" should map to true and "0" or "true" to false, and a null default should still throw. The index returned by the module Add should be 0, then 1, on successive calls. The event args should return the message it was constructed with.